The light-curve processing class has accumulated confusing local names and leftovers that make it hard to review the numerical code. A position of "Q" is called a hyphen position, the normalisation baseline is "meanoid", a window length is called endPoint, and there are unused variables ("nono", unused HDU casts, raw corrected/raw flux copies). Pointless aliases exist in the phase and limit loops, and FITS types are written fully qualified everywhere. I want the names to say what the values are and the dead code gone, with no change in behaviour, so that later fixes to this code can be checked with confidence.

Almost every method I touch computes the right thing under a misleading name. The quarter parser scans for "Q" but stores the index in hyphenPosition. Normalise divides by a mean or median it calls meanoid and rawmeanoid, and it builds a raw point called rawDetrendedOne even though it is a normalised raw point. The sliding-window routine stores a count in endPoint and then passes it as the second GetRange argument. The existing comment already says this value is a length, not a position. The gap filler uses jsMaskLength for what is really the start index of a masked run. The file loader calls the _norm.csv and _rnorm.csv files raw and rawRel. I rename these to qPosition, baseline/rawBaseline, rawPoint, windowLength, maskStart/maskWidth and normalisedFile/normalisedRawFile. The window comment then only needs the sentence about count versus end index.

Then there is dead code. Normalise copies CorrectedFlux and RawFlux into locals it never reads. NormaliseDetrendedRaw stores Flux in nono and never uses it. The target-pixel reader sets float flux to NaN and overwrites it on the next line. Two FITS readers cast every HDU to both ImageHDU and BinaryTableHDU but use only one. I keep only the cast each method actually branches on. The masked-Y loop declares i and maskedPoint outside the loop and reassigns maskedPoint from the foreach variable. That can become a scoped for loop that adds the new XYPoint directly, plus a foreach whose variable is named maskedPoint.

The phase-folding loops and the limit filter alias the foreach variable to a second local (normedPoint, check) and mutate or read through the alias. Assigning to point.Phase inside foreach only compiles if Point is a reference type. The existing code relies on the same thing, since mutating a struct copy would never have reached the lists. So writing to point directly is equivalent. The filter still adds new Point(point) copies, so the new lists stay independent of the old ones.

In InterpolateX, shortToInterpolate and longToInterpolate are two names for what is one step size. longToInterpolate starts as the long cadence delta and is overwritten with the short one when the first spacing w is below 0.02. I could keep both and rename them, but a single step that defaults to Constants.LongCadenceDelta and switches to Constants.ShortCadenceDelta under the same test is simpler. The rounding of dx / step and the inserted X values stay the same.

Replacing global::nom.tam.fits.Fits, BasicHDU, ImageHDU and BinaryTableHDU with short names depends on a using directive for nom.tam.fits being present in this file, so I need to check for it at the top. I also need to confirm no other imported namespace or project type defines Fits or ImageHDU. The global:: qualification may have been there to avoid exactly that kind of clash. I rename the HDU array from binTable to hdus because it holds every HDU, not only the binary table.

Nothing outside this file should need to change, because only locals are renamed and public members keep their names. A test should pin down that outputs are bit-identical before and after. That means phases for points either side of the epoch, including the negative-remainder case. It also means normalised and normalised-raw flux values, the points kept by the upper/lower limit filter, the interpolated grid for both long and short cadence spacing, and quarter lists parsed from a file name with several Q markers.